The Home tab tests carry their own setup for running the app from a fresh start: resetting settings, clearing the API cache, capturing console output to see what the app opens in the browser, and starting the app past the sign-in prompt. Now news tests need exactly the same start, and copying that block into every test class will drift. I want one shared fresh-start setup that every app-level test class uses. It should also start each test signed out, so that no test has to remember to reset authorization itself.

Today HomeTests implements IDisposable itself. Its constructor nulls AppSettings.Team, sets TeamData to all, marks onboarding as shown, stamps LastReviewRequested with the current time, clears the ApiCache, and redirects Console.Out into a StringWriter. Dispose restores the console. OpenHome starts PhoneHost, sends "back" to dismiss the sign-in prompt, and casts the screen to HomeViewModel. The assertions about what the app printed read _screen.ToString(). One test also sets AppSettings.Authorized to false just before it runs the upcoming game's NavigationCommand, so it can land on AuthViewModel.

The news tests I'm adding need the same fresh install, the same captured output (for share and browser lines), and the same start-then-back sequence. Two copies of this setup would drift apart. So I'm moving it into an abstract AppTest base that implements IDisposable. It holds the constructor reset, a Printed property over the captured text, the Dispose, a static StartAsync doing start plus "back", and a generic OpenAsync<T> that starts the app and then opens a view model by type name through PhoneHost.OpenAsync. I'm using a base class and not an xUnit fixture. A class fixture is shared across the tests in a class, and every test here needs its own reset and its own captured buffer. The constructor-per-test lifecycle already gives that.

I'm also adding Authorized = false to the base constructor. The one test that sets it mid-test was covering for state that other tests could leave behind. Resetting it for every test removes that ordering dependence, so the inline assignment in HomeTests can go. HomeTests then derives from AppTest. OpenHome calls StartAsync and keeps its own assertion that the screen is HomeViewModel, since Home is the tab the app lands on after start and does not need opening by name. Every _screen.ToString() becomes Printed.

There are edge cases to check. The review-prompt test calls OpenHome twice in one test, and both calls write into the same buffer. That is fine because the first check expects no Play Store link and the second expects one. Static settings are shared, so these classes probably should not run in parallel. That still needs a look at the collection setup. The Home tests should pass unchanged with the shared base. The navigation test in particular must still reach AuthViewModel now that it no longer signs out by itself.